The watch-out OK button handlers in the level scripts take a parameter named `xxx`. This one is in Level20, and Level07, Level15, Level16, Level17 and Level19 follow the same pattern. The name says nothing about what the argument is. Anyone reading the hover and press checks has to work out that it is the object the pointer hit. The parameter should get a meaningful name, used the same way in every level, and behaviour must not change.

In Level20, `MouseOverWatchOut` and `PritisnutoDugmeWatchOut` both take a `GameObject xxx`. Each compares it against `watchOutOK` and `watchOutOKSkrivenaLokacija`. On a match, `MouseOverWatchOut` puts sprite 1 of `mustraWatchOutOK` on both copies and returns true. `PritisnutoDugmeWatchOut` returns 1 on a match and 0 otherwise. The logic is fine, but the placeholder name hides the fact that the argument is the object under the pointer. I'm renaming it to `pogodjeniObjekat` ("hit object"). That is a Serbian identifier, which fits the rest of the code, such as `SkrivenaLokacija` and `mustra`.

I'm only renaming the parameter. The method names, the return types and the local result variables stay as they are in each level. Since C# callers pass this argument by position, call sites should compile unchanged. Any caller that uses the named-argument form `xxx:` would break, though, so that still needs a search across the project. The other level scripts have the same two methods with the same `xxx` parameter, and I'm renaming them all the same way so they stay consistent. No test can tell the difference at runtime. What needs checking is that the project compiles and that hovering and pressing either OK copy still highlight and report as before.